The type accessors that the code generator reads from the resolver have names that do not match the types they hold. A comparison result is typed through something called CharType. The catch-all for dynamic values is called UnknownType. The throw helper looks up constructors on ArrayOfStringType and matches a CommonNumericType parameter, where it means an exception type with a string message. Anyone reading or extending the operator, conversion and overflow code is misled about what types are in play. The accessors should carry names that say which framework type each one refers to, with generated output unchanged.

Today the code generator reads several resolver accessors whose names describe the wrong type. When it resolves a binary operator with no user overload, it builds a BinaryNode typed as context.Resolver.CharType. The conditional-expression lowering types its comparison node the same way. The logical branch of CreateBinary uses BooleanType. Dynamic source and target types collapse to UnknownType, and the unary-operator filter keeps methods whose single parameter is UnknownType. The overflow-throw path collects public constructors from ArrayOfStringType and looks first for a parameterless one. It then looks for a one-parameter constructor whose parameter matches CommonNumericType.

From how these are used, the names are simply mislabelled. A comparison result is a boolean. The dynamic fallback is System.Object. A constructor taking one string on an exception type is the obvious target for an overflow throw. The resolver's field list appears to assign names positionally without regard to content. I am renaming those fields and their accessors to say what they hold: FBooleanTypeDef, FObjectTypeDef, FTypeTypeDef, OverflowExceptionType, FStringTypeDef. The same holds across the resolver and the other compiler files that read them.

I do not want to fix this per call site by switching to differently named accessors, because that would change which type each site gets. The goal is that every reference reads correctly while each slot still holds the same TypeReference it holds now. So this is a rename at the source, and every consumer follows. That includes the async state-machine builder, the event raise_ builder, operator-signature validation, the typeof attribute constant and the helper classes using the object base type. Those changes are broad but mechanical. I need to confirm that every use of the old names is covered, since the old names are being reused with different meanings.

The main risk is a site that used an old name with its literal meaning, for example one that actually wanted a char. After renaming, such a site would still receive the same reference, but its new name would tell the reader something different. Where the names disagree I need to look at how the value is used at each site rather than trusting either name. The logical branch of CreateBinary is one such case. It becomes FTypeTypeDef, while the non-logical path uses FBooleanTypeDef, so that branch deserves a closer look.

For tests, what matters is that output does not move. Compiling a representative set of programs before and after should give identical generated code. That set should cover comparisons, conditional expressions, dynamic conversions, user-defined unary operators, overflow checks and async methods. A focused test should pin that comparison nodes are typed as boolean. It should also check that the overflow path picks the exception constructor taking a string when one exists.